The height profiler panel cannot be created when its form resources are missing or fail to load, so the visualizer breaks instead of appearing. It should open normally without those resources, with any missing images or settings left empty, as the main application form now does.

Today the designer code in HeightProfilerControl's InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager for its own type. Lookups through that manager throw when the resources for the type are not embedded, so a failed lookup stops the whole control from being built. The main form has the same problem, and I am handling it by switching it to Core.Utils.UserControls.PlaceholderResourceManager and reading its icon with an "as" cast, so this control should follow the same pattern.

Keeping the variable typed as ComponentResourceManager and only changing what is constructed leaves every later resources call in the file as it is. That is less risky than hand-editing each lookup, and it does not depend on regenerating resource files. I still need to check every use of resources further down. A direct cast of a missing value to a reference type simply gives null, but a cast to a value type, or code that uses the result straight away, would still fail and needs a safer cast. A test should build the control when no resources can be found and confirm that it does not throw.